The partial class for the RALRANORPositionForecastLines table no longer builds. Its chain-of-command wrappers call a recursion-stack helper that this part of the class never defines. They reach the CoC helper under method names it no longer appears to expose. They also test pre/post event delegates that are not declared here, and they read them through `this` as if they were instance members. I want this part of the table to compile again. Behaviour must stay as it is: extensions still run, the recursion stacks are pushed and freed, and pre/post handlers still fire around modifiedField, validateWrite and the other methods.

Today each public method in this part of the class follows the same pattern. modifiedField, RALRANORPositionForecastHead, OriginalCTC, splitRecord, validateDates, validateWorker and validateWrite each get a stack from getCoCRecursionStack, push 0, and forward to a RALRANORPositionForecastLinesCoCHelper method named with a "Wrapped" suffix, such as modifiedFieldWrapped or validateWriteWrapped. The static findRecId does the same with a null instance. The body methods open a publisher scope and check `this.xxxPre` and `this.xxxPost` before building an XppPrePostArgs. None of the pieces this relies on is declared in this part: the stack accessor, its free counterpart, and the fourteen pre/post delegates.

The helper's matching entry points appear to go by short names. I read them as iio for modifiedField, then iip, iiq, iir, iis, iit and iiu for the next six methods, and iiv for findRecId. Some other callers into the same helper are moving to names in the same style, iiw to iiy. The names themselves are unclear, but they need to match the helper, so I will check each one against its signature. modifiedField passes the field id, RALRANORPositionForecastHead passes the forUpdate pair, splitRecord passes trDate, and findRecId passes null and the record id. Reverting the helper to the "Wrapped" names is the other route, but other callers already rely on the new names, so I will change only this side.

For the recursion stack I am adding getCoCRecursionStack and freeCoCRecursionStack as private methods over the existing dictionary field ghx. The accessor creates ghx lazily, returns the stack for the method name if there is one, and otherwise creates and registers an empty stack. That is the same logic getCallStack uses on ghx in another part of this class. I could point these calls at getCallStack directly. I would rather keep the names this part already uses, and the duplication is a few lines. Because both accessors share ghx, keys must not collide. The method names here (modifiedField, validateDates and so on) differ from the keys used elsewhere (validateField, validateGradeIncPrcnt, checkWorkerCategory, CTC), so they should not. freeCoCRecursionStack calls ghx.Remove without a null check. That is fine as long as it only runs after a get, which is the pattern in the finally blocks, but I'll confirm no path frees without getting first.

For the delegates I am declaring OriginalCTC, RALRANORPositionForecastHead, modifiedField, splitRecord, validateDates, validateWorker and validateWrite Pre/Post as public static XppPrePostDelegate fields. Handlers subscribe per table, not per buffer, so static is the right lifetime. In C#, a static member cannot be reached through `this`, so every `this.xxxPre` and `this.xxxPost` check becomes an unqualified reference. The invocation sites already use unqualified names, so only the null checks change.

Edge cases to keep: if neither delegate is set, args stays null and the post branch must not touch it. The post check only passes when the delegate is non-null, and then the outer check also passed and created args, so that holds. In modifiedField the post handler has to see the field id after any pre-handler change. In RALRANORPositionForecastHead it has to see _forUpdate re-set on args. I am not changing either path.

A test should first confirm this part compiles alongside the others. It should then register a pre and a post handler on validateWrite and check both fire, with the return value set on args in post. It should run modifiedField re-entrantly and check the stack is freed only when the outermost call leaves. It should call findRecId and confirm it reaches the helper with a null instance. Finally, it should run a CoC method here and one from the other part on the same buffer and confirm their stacks in ghx do not interfere.